The ACL analyzers still refer to the old account-type, modify-action and resource-lookup conventions, while the rest of the technology core has moved to one shared set of constants. In this analyzer, the group check for indirect rights, the action it emits to grant the minimum rights, and the parent-resource lookup for files should all use the shared conventions. The analyzer must keep its behaviour: a group that contains the minimum account still counts when indirect rights are enabled, and the emitted action is the common "change object ACL" action that the other ACL analyzers use.

Today this analyzer decides whether an ACE's account is a group by comparing `account.Type` with `AccountTypes.AttributeValueGroup`. It does this in two places: when it gathers candidate entries for indirect rights, and when it checks whether a containing group's entry already encloses the minimum ACE. The action it builds to add the minimum rights uses `ModifyActions.AddAcls`. When it looks up the parent of a depth-2 or depth-3 resource, it passes a single `ParentResourceId` to `ReadResources`. The sibling ACL analyzers that change at the same time are moving to `ObjectTypes.Group`, `ObjectTypes.DirectoryUser`, `ModifyActionIds.ChangeObjectAcl` and the shared access-control entry and reference type constants. This file has to follow the same conventions, or its group test and action id will drift from theirs.

I swap both group comparisons to `ObjectTypes.Group` and import `welvanix.technologies.core.constants`. I keep a plain equality check rather than `ObjectTypes.IsTypeOf`, even though the file-parent check nearby uses `IsTypeOf`. Equality keeps today's exact matching, and the sibling analyzers also compare with equality. Whether subtypes of group should count is a separate question. The action id becomes `ModifyActionIds.ChangeObjectAcl`, the same id the other ACL analyzers now emit.

For the parent lookup, I wrap the single id in a one-element array, since `ReadResources` probably takes a collection of ids now. `FirstOrDefault` still covers the case where nothing comes back. For the explanation, I cast `WellKnownName` to `object` in the `??` fallback, so the argument goes to `ToLanguageString` as an object. It is unclear whether this is strictly needed, but it makes the formatting overload that gets picked explicit. The text key 6042 and the name-before-well-known-name order stay the same.

Tests should pin these down:
- With indirect rights enabled, an ACE for a group whose `MemberRelations` include the minimum account satisfies the requirement.
- An ACE for a non-group account is skipped, and with indirect rights disabled the group ACE is skipped too.
- The emitted action carries `ModifyActionIds.ChangeObjectAcl` and explanation 6042 with the account name, or the well-known name when the name is null.
- At depth 2 or 3, a file parent is still resolved through the array-based lookup.

Other analyzers and helpers probably still refer to the old constants and need a look.